The device-info table formatter in CydaZo.Output names its width variable for the protocol-ID column `maxNameProtocolIdLength`. The name suggests it is tied to the device name, when it only holds the width of the protocol-ID column. The misleading name makes the column-width logic harder to read and easy to misuse when columns are added or changed. The name should describe what the value is, and the printed output must stay exactly the same.

The formatter measures each column with MaxLength over the devices and the matching DeviceInfoHeader entry. The fourth column's width comes from FormatProtocolIds applied to FirmwareUpdateProtocolIds and is stored in `maxNameProtocolIdLength`. That value is then used to pad both the header cell and each device's protocol-ID cell. "Name" in that identifier means nothing here. The device name already has its own `maxNameLength`, so a reader could think the two are linked. I'll rename it `maxProtocolIdLength`, which matches how the other width variables are named: `maxSerialNumberLength` and `maxFirmwareVersionLength`.

This is a local rename within the method. It has three uses: the declaration, the header PadRight and the per-row PadRight. All three have to change together, or the code won't compile. I'm leaving the existing comment alone. It requires that both the measurement and the row output go through FormatProtocolIds, and that rule still holds because I'm not touching either expression. There should be no change in behaviour: padding, spacing and header text stay the same. If a test exists for the table output, it should still confirm that a device with a long protocol-ID list makes the header pad out to the same width as the row. It should also confirm the result matches character for character before and after the rename.